The bulk printer delete endpoint accepts any AJAX POST, even one whose form was not issued by our own pages. Only requests carrying the token generated with our page should be able to bulk-delete printers. This stops unintended deletions triggered from elsewhere.

Both BulkPrinterDelete actions in this file are marked HttpPost and AjaxOrChildActionOnly, and nothing else guards them. The first checks ModelState.IsValid. The second builds its id list from PrintersToDelete or from SerializedPrinterIdList. Neither checks that the post came from a form we rendered. Because AjaxOrChildActionOnly only looks at the shape of the request, it does not prove the request came from our page. MVC's built-in anti-forgery validation does exactly that, so I'll add ValidateAntiForgeryToken to both actions rather than write a custom header check.

The attribute is only half the work. The views or scripts that post to BulkPrinterDelete need to emit the token, probably with Html.AntiForgeryToken() inside the form. Any AJAX call that serializes its own payload must include the __RequestVerificationToken field, or every legitimate delete will start failing. I still need to look at which scripts call this action, and whether any child-action path posts without a form. Tests should cover three cases: a post without the token is rejected, a post with a valid token still deletes the selected printers, and the Ajax-only restriction keeps applying.